A format rule whose parts are joined with spaces around the plus signs, such as `WI_BEZ + " / " + BETREFF_EXT`, needs a regression test confirming the literal separator survives intact. When the external topic `BETREFF_EXT` is chosen, `BETREFF` should read "Bescheid / <topic>", with the spaces inside the quoted separator kept. Without this coverage, a change that trims or drops such separators could go unnoticed.

The `FormatRule_MaskSemantic` semantic looks up the rule stored in `n_betreff_ext.formatregel` for the chosen `BETREFF_EXT` and composes `BETREFF` from it. I suspect rules written with spaces around the plus signs get split or trimmed so the quoted literal loses its surrounding spaces. I still need to check how the tokenizer handles whitespace next to a quoted part, whatever the fix there turns out to be. This change adds only the test. Any fix in the semantic is separate work.

The test inserts a real row into `n_betreff_ext` with `sysindexstate` 0, because that is where the rule comes from. It uses a topic made unique with `_tag` so parallel or repeated runs don't collide. It deletes the row in a finally block so a failed assertion doesn't leave junk behind. The connection string comes from `PELDEREL_DMS_DB`, with the same local default the other database tests probably use. The test sets `WI_BEZ` to "Bescheid" and executes the semantic for the `BETREFF_EXT` field. It then pins the exact string "Bescheid / " plus the topic, so the test fails if a space is lost on either side of the slash.